When a request to the agent endpoints carries OData query options with a $select but no $expand, the link-expansion step for agents, agent states and agent groups can fail. These requests should simply return the unexpanded model, the same as requests with no select/expand options at all.

Each of the three ExpandLinks overloads, for AgentModel, AgentStateModel and AgentGroupModel with its AgentGroup item, returns early only when options or options.SelectExpand is null. But SelectExpand is probably populated whenever $select alone is present, and then RawExpand is null. The code after the guard likely reads RawExpand, perhaps splitting or searching it for navigation names, so a select-only query would hit a null and throw instead of just skipping expansion.

The smallest fix that keeps behaviour the same elsewhere is to also return early when options.SelectExpand.RawExpand is null, in all three overloads, since they share the pattern. I am not going to null-check inside each parsing branch, because a missing expand means nothing is expanded anyway. Tests should cover a select-only request for each model: it returns without error and leaves links unexpanded. A request that does include $expand should still expand as before.